The Skills page misbehaves when it first opens. The skill list is refilled from a background task, which can crash or fail to update the UI. "Add new" can also be tapped before the skills section exists or is saved, and then it navigates with an invalid id. The list should load reliably, and adding should only be possible once the section is ready.

Right now the load runs inside a Task.Run-style block that awaits the repository. It clears and refills SkillEntries from whatever thread it lands on. ObservableCollection changes off the UI thread are a likely cause of crashes or missed updates. The ContinueWith is attached to the outer task, and because the lambda is async, that task finishes before the inner work does. So UnShowRunningIndicator can fire before the section is saved. AddNewCommand has no CanExecute at all, so it can pass _section.Id while _section is still null or unsaved.

I'll marshal the collection updates through MainThread.BeginInvokeOnMainThread. I'll Unwrap the task so the continuation waits for the real work, including SaveItemAsync in the new-section branch. AddNewCommand gets a predicate of _section?.Id > 0, which also covers the null case. After loading, ChangeCanExecute has to be raised on the main thread, or the button stays disabled. The achievement view model has the same pattern and needs the same treatment. A test should check that AddNewCommand.CanExecute is false before loading completes and true once a section with a positive Id is present.